The editor scene builder and the play-mode scene builder each set up the in-game InterfaceCore object on their own. Each one assigns the same fields, creates the same five button and dialogue audio sources, and has its own copy of a small helper for making those sources. If a sound or field is added or changed in one place, the other scene can quietly drift out of step. Both scenes should get an identical InterfaceCore from one shared definition, with no change to what ends up in either scene.

Right now EditorScene creates an "InterfaceCore" object with Ui.Obj and adds the component. It sets InGameUICanvas, HealthShowerPrefab from Prefabs.HealthShower() and InteractableLabel. It then creates Button1, Button2, Button3, DialogOpen and CommChoiceMade as child AudioSources through a private Sound helper that turns off playOnAwake. PlayModeScene does exactly the same, apart from passing its static s_InteractableLabel, and it has its own identical Sound helper. That duplication is the whole problem.

The Common class already holds shared scene-building pieces, so I'll add a function there that takes the hud canvas and the label object and returns the configured InterfaceCore. The only thing that differs between the two scenes is where the label comes from, so a parameter covers it. I'll make the sound maker a local function inside the new method and not a public helper, because nothing else uses it. Both private Sound methods go away. I'm assuming Ui.Add<T>(name, parent) creates the object and adds the component the same way Ui.Obj followed by AddComponent did; I still need to check that, including that calling it without a parent lands the object in the same place.

In EditorScene the TabMenu was parented to icGo.transform. Since icGo no longer exists, it becomes ic.transform, which is the same transform. Node view wiring, tabMenu assignment and s_Interface stay as they are. A test should build each scene and confirm the same things in both: an InterfaceCore object exists, it has five named child AudioSources with playOnAwake false, the canvas, prefab and label references point to the right objects, and in the editor scene the TabMenu is still a child of InterfaceCore.